Several identifiers across the game's scripts are misspelled: the player prefab field in SIGenerateLevel, the boundary-brick helper, the level manager's coordinate-to-position method and its player and level-completion fields, the grid scaling method, the main menu's initialize and button-listener methods, and the rewarded-ad methods on Ads. The misspellings make the code harder to search, read and call correctly, and the public ones leak into other scripts and tests. Every one of these names should be spelled correctly, and the game and its tests should behave exactly as they do today.

SIGenerateLevel loads three prefabs, instantiates blocks from them, and places each one with SILevelManager.Instance.GetPositionForCordinate. The player prefab field is spelled mPLayerPrefab, with a stray capital L. The private helper that decides whether a brick sits on the boundary is ISBoundaryBrick, which breaks the usual Is prefix convention. Both read like typos, and GetPositionForCordinate is missing a letter. The same slips show up elsewhere: mPLayerTargetPosition, mPLayersMoves, mLevelComleted and SclaeLevelGrid in the level manager, InitlizedWorldButton, InitlizedLevelButton and AssignButtonListerner in the main menu, and RewardeAdRequest and Show_Rewarded_Vide0 (with a zero) in Ads.

This is purely a rename and should change no behaviour. In this file I rename the field to mPlayerPrefab and the helper to IsBoundaryBrick. Every call to the manager's method becomes GetPositionForCoordinate, to match the method's new name in SILevelManager. The prefab path strings such as "Prefab/player_block", the sprite names and all the conditions stay exactly as they are.

I'm renaming the symbols themselves rather than adding correctly spelled wrappers or aliases next to the old names. The misspelled names are internal to this project and add nothing, and keeping both spellings would only spread the confusion. Because the compiler checks every reference, a direct rename is the cleanest option, and any call site I miss fails the build instead of failing quietly.

The risky part is anything outside the compiler's reach. Unity can wire methods to UI events by string in scenes or prefabs, for example a Button onClick that points at InitlizedLevelButton or Show_Rewarded_Vide0. A rename would silently break such a binding, so I still need to search the scene and prefab assets for the old method names. Ads calls InitializeLevelButton through GetComponent<SIMainMenu>(), which is compiled code, so that call is covered by the build. Serialized fields are a related worry. mPLayerPrefab is private and not marked serialized, and it is assigned from Resources.Load in GenerateLevel, so renaming it loses no inspector data. The public mSpriteAtlas and mParticle fields keep their names. I'd also grep the whole project for SendMessage or Invoke calls that use the old method names as strings.

The rest of the rename lands in the files that own these symbols. SILevelManager renames the method and its fields, and its own calls to GetPositionForCordinate and SclaeLevelGrid are updated with it. SIMainMenu renames its methods and its call to the rewarded-video method. Ads renames RewardeAdRequest and Show_Rewarded_Vide0 along with their internal callers. The test class JobTests calls both ad methods directly, so it has to use the new names. Probably there is nothing else, but a project-wide search for each old spelling will confirm it.

For tests, the existing ad test should compile against RewardedAdRequest and Show_Rewarded_Video and still see the same logged events. That includes "HandleRewardBasedVideoRewarded event received for 1 reward" and "Rewarded Video Complete Called", each counted once. For level generation, a useful check is that a generated level produces the same block names, sprites and local positions as before. That covers the boundary-brick corner sprites chosen through IsBoundaryBrick, such as jungle_tileset_307, 309, 381 and 383, so the helper's rename provably leaves its logic unchanged. Finally, I'd open each scene in the editor to confirm no missing-method warnings appear on buttons.